When a beneficiary has none of its plans (convenios) marked as having its face group registered, the face-biometrics step crashes instead of working. That beneficiary should fall back to the default Daldaren plan's face group, so face verification still runs.

Right now the face-group lookup takes the beneficiary's Convenios, projects each to its Convenio, and calls First with the predicate BiometriaGrupoFacialCadastrado. If no plan has that flag set, First throws and the whole biometrics operation fails. That happens for beneficiaries whose plans were never given a registered face group of their own. Their face was probably enrolled under the default plan's group, so that group is the sensible one to use.

I'll switch to FirstOrDefault and coalesce with _servicoConvenio.RetornaConvenioDaldaren(). A plan that has its own registered group still wins, and only the missing case falls back. The service needs _servicoConvenio injected, and RetornaConvenioDaldaren may be new, so the constructor and the convenio service need a look. I also need to check what happens if the Daldaren plan itself comes back null. A test should cover three cases: a beneficiary with a flagged plan uses that plan, one with none uses Daldaren, and one with several flagged plans still gets the first.